The methods that hand out queued data and report end-of-data can report end-of-data while samples are still waiting in the queue. Callers then stop reading and lose the final samples. End-of-data should be reported only together with the last data.

Both retrieval methods drain the queues (for example `_data.Dequeue()` into `data`) inside an enclosing block. That block is probably a lock shared with the producer. Once that block closes, they check `_endOfData` and `_endOfDataAcquired` and set `endOfData`. Because that check runs after the block is left, the producer can enqueue its last samples and set `_endOfData` in the gap. The caller then gets `endOfData = true` with a batch that lacks those samples and probably never asks again. The update to `_endOfDataAcquired` is also unprotected, so two callers could race on it.

I'm moving the end-of-data check and the update into the same block as the dequeue. Then the drained data and the flag reflect one consistent snapshot. I'm not adding a second lock or using volatile flags, because that would still leave the data/flag pairing split. I need to make the same move in both methods. A test should have a producer set end-of-data right after enqueuing, and assert that the batch returned with `endOfData` true holds every remaining sample, and that `endOfData` is reported only once.